Altitude cannot be built straight from a stored value the way Length and the other length types can, and its imperial default unit is decimal feet where every other length uses inches. Altitude should be constructible the same way and read imperial input like the other lengths.

The Altitude class on LengthBase<AltitudeUnit, Altitude> declares no constructors of its own, so it has only the implicit parameterless one. Code that builds a unit type generically with new X(value) has no Altitude overload to call. I am adding a constructor that takes an object and passes it to base(o). Doing that removes the implicit default constructor, so I also declare an explicit parameterless one. The type converter and serialization probably still rely on it, though I should check. The existing comment says integer and floating values are taken as being in the storage unit, and passing through the base keeps that rule.

DefaultImperialUnit currently returns AltitudeUnit.DecimalFeet. That makes imperial input such as 1500' read differently from every other length. I am switching it to DecimalInches rather than special-casing parsing elsewhere, so Altitude stays a plain length. Tests should construct an Altitude from a stored value and check that Value is unchanged. They should also parse imperial text and confirm it matches Length's reading.